In the MissionBattle scene class, the local variable that holds the SoundManager lookup is called just `obj` in both the start-up code and `OnDestroy`. That name says nothing about what it holds. It should be renamed so the AudioListener toggling reads clearly, with behaviour left exactly as it is.

Right now two places fetch the SoundManager with GameObject.Find("SoundManager") and store it in a local named `obj`. The start-up path, after Initialize.Check(), disables its AudioListener because the scene brings its own listener. OnDestroy enables it again. The generic name makes both spots harder to scan, especially since the nearby comments are the only hint of what `obj` is. I'm renaming it to `soundManagerObj` in both methods so the pair clearly mirrors each other.

This is a purely local rename. The null checks, the GetComponent<AudioListener>() calls and the enabled values of false on entry and true on destroy all stay the same. I'm not pulling the lookup into a shared field or helper. Keeping the Find call in OnDestroy avoids holding a possibly stale reference. Nothing outside these two methods refers to the locals, so no other file needs touching. No new test is needed beyond confirming that the listener still toggles off and back on.